On the sales document forms, the add-on's own buttons for calculating tax, previewing tax and validating the address through AIS do nothing when pressed. Users cannot start a tax calculation or an address check from the form. Pressing each button should run its action. The calculate button should follow the configured Avatax mode, so that ExternalTax, Item and Freight modes all work.

In the item-event dispatcher, the switch on the item ID handles SAP's own buttons. For one of these it calls AddButtonExternalTax on the before-action event. The buttons placed on the form by SysSalesDocElements (btnCalcTax, btnPrevTax, AisValAdd) have no case, so their presses fall through. I'll add a case for each and act only when BeforeAction is false. The button should act on a completed press, not veto it, so bubbleEvent stays untouched. For the calculate button, ExternalTax mode goes through TaxBiz.CalculateForDocument. The other modes go through VisualBiz.VisualFormTaxCalculateAndSet, passing whether the document is a cancellation. Preview always uses PreviewFormTaxCalculate. AIS passes the form to InvokeAvalaraVerifyAddressAIS.

Freight mode also needs a fix elsewhere. The tax-code switch set the Avatax tax code only for Item mode, so Freight mode passed an empty code to IsAvataxTaxable. Making that branch the default covers Freight as well. Tests should click the calculate button in Item mode and check the tax line and tax fields. In Freight mode they should check the tax freight amount and that the freight window ends up closed. A further test should confirm that the pre-calculation checks stop the run with their message.